Under Mono, the credit card screen fails when its entry and fee grids are rebound: CellLeave fires while the rows are being cleared, and the replayed click handling then touches a row that is no longer in the list. This should be handled quietly so the screen keeps working on Mono. The checking and savings screens have the same pattern.

Right now DataEntryDataGridView_CellLeave and FeeDataGridView_CellLeave forward to their CellClick handlers whenever DeleteRow is False. On Mono, CellLeave is raised while a rebind clears the rows. So e.RowIndex can point past the end of DataEnties or FeeEntries, and the click handler probably indexes that list and fails. I will add a second condition: the row index must be below the list's Count. I keep the existing DeleteRow check as it is. I'd rather do this than restructure the rebind or unhook the handlers around it. It is a local guard, it reads the same in every control, and it leaves the Windows behaviour alone. Because it uses And, not AndAlso, both sides are evaluated. That is harmless here, since both are plain comparisons.

The same pattern exists in FreeCheckingUserControl for the deposit and withdraw grids and in RegularSavingUserControl for its two grids. Each of those gets the same guard against its own list. A test should drive a screen under Mono through entry and rebind, then check that the grids keep the expected row counts and that no error is raised.